When no configuration path is otherwise supplied, the configuration wizard builds its fallback paths to the files in the "FIConPackImportedCID" folder from the assembly's location. Those paths never resolve to real files, so the wizard cannot load them. The fallback should find the folder next to the installed assembly.

In the else branch, confFile, menuFile and readmeFile are each built by combining Assembly.GetExecutingAssembly().Location with "FIConPackImportedCID" and then a file name. Location is the full path of the assembly file itself, not its folder. So every path ends up as something like "...\Some.dll\FIConPackImportedCID\ADFile.xml", which treats the DLL as a directory and can never exist. The fix is to wrap Location in Path.GetDirectoryName so the subfolder is resolved beside the assembly. I am keeping the nested Path.Combine structure and the file names exactly as they are, so only the base directory changes.

Using the executing assembly's directory is simpler than switching to the current working directory or AppDomain.BaseDirectory. The working directory depends on how the host launches, and the base directory may not be where this plugin assembly lives. One caveat is that if shadow copying is in effect, Location may point into a cache folder, so the folder might probably still need deploying there; that is worth checking. A test should assert that each of the three paths starts with the assembly's directory followed by "FIConPackImportedCID", and not with the assembly file path.